The grid column code no longer builds. Its calls into the flags-enum converter and the value list use member names that don't match what those helper classes now expose. Both the template-cells string property and value-list text replacement need to work again, unchanged.

The column's string-backed template-cells property returns an empty string in one branch. Otherwise its getter calls FlagsEnumConverter.ConvertToString(TemplateCells), and its setter calls FlagsEnumConverter.ConvertToEnum(value). The text-formatting path, when HasValueList is set, ValueList is non-null and ReplaceValues is true, calls ValueList.FormatText(row.Cells[this].Value, CompareIgnoreCase). The helpers now name these operations differently: ConvertFromTemplateCells, ConvertFromString and GetTextByValue. I'll point the calls at those names and keep the arguments and surrounding conditions as they are. I could add old-name aliases to the helper classes instead, but that leaves two names for each operation, so I'd rather fix the callers.

Related loading code in other files is being aligned with renamed fields on columns and value-list items in the same pass. I still need to check whether any other caller uses the old names. Tests should round-trip the template-cells string through the setter and getter. They should also check that value-list text replacement still honours CompareIgnoreCase when ReplaceValues is on.